The sound code in the main game form talks to its two media players, one for background music and one for effects, by casting each to IWMPPlayer4 every time it sets the volume, stops playback or assigns a track. The casts add noise to every sound call and make simple lines like stopping the music harder to read. I want the players used directly, with no change in behaviour: BGM volume 10, effects volume 100, the same stops and track changes, and the current BGM still remembered so turning sound back on replays it.

Right now m_MediaPlayerBGM and m_MediaPlayerSE are created with new WindowsMediaPlayer() in the constructor. Every later use goes through a cast to IWMPPlayer4. That covers the volume settings, the controls.stop() calls in menuStart_Click, the sound-toggle handler, the stage setup and the time-limit branch, and the URL assignments in PlaySound. In PlaySound, the BGM URL is also read back through the same cast and stored in m_strCurrentBGM. The cast does nothing useful. WindowsMediaPlayer in the WMP interop library is the coclass interface, and it already derives from the player interfaces that expose settings, controls and URL. So these members should be reachable on the field directly, probably whatever the exact declared type of the fields is. I still want to check those declarations before relying on this.

The cleanest fix is to drop the cast at every call site and call settings, controls and URL on the fields themselves. Another option would be to keep IWMPPlayer4-typed locals or to re-declare the fields as IWMPPlayer4. That would keep the interface name in the code for no gain, and the constructor would still need the coclass to create the objects. Using the fields directly keeps creation and use consistent. I have to catch every occurrence, including the read of URL that feeds m_strCurrentBGM, or the code ends up mixing styles. Other files may touch these players too, and they need a look for the same pattern.

Since this should be purely mechanical, the main risk is a subtle change in behaviour. The order of calls has to stay exactly as it is. The new-stage code starts a track with PlaySound(..., 0) and then stops the effect player. The time-limit branch stops the BGM before playing the end sound. The sound-off branch stops both players, and the sound-on branch reassigns the BGM URL only while m_bPlaingNow is true. Per the existing code, m_strCurrentBGM still holds the URL as the player reports it, which may be normalised compared with the path passed in. Reading it from the same player object keeps that the same.

A test, or a manual check, should confirm four things. First, the BGM starts at volume 10 and effects at 100. Second, starting a game stops both players. Third, turning sound off during play silences both, and turning it back on resumes the last stored BGM track. Fourth, running out of time stops the music and plays the end sound. It should also confirm the project still compiles against the interop assembly with the casts removed.